The test helpers that drive the game through the UFO repair and fin-attach screens wait a fixed 4.6 seconds of simulated time before continuing. They should instead wait until the flight scene is actually showing. The flight helper should also allow more time before it gives up. This keeps the flight tests from breaking when a scene transition runs slightly longer or shorter than expected.

At the moment, Repair drags the matching tool onto each active damage piece and then calls Wait(4.6f), betting that the launch sequence has finished by then. The fin-attaching helper does the same after dragging the fins onto their targets. If the launch animation timing changes at all, those helpers hand control back either too early or much later than needed, and tests built on them break. The flight helper already polls for the real outcome: it steps Host until GameScene goes inactive, with a cap of 60 * 20 steps.

I plan to pull that polling into one helper, Until, which takes a predicate and steps Host until the predicate returns true. It stops after 60 * 30 steps so a stuck scene cannot hang a test. Repair and the fin helper will wait for MainManager.inst.GameScene.activeSelf, and the flight helper will wait for it to become false, which also gives it the longer cap. When the cap is reached the helper returns without complaint, so the assertions that follow are what actually catch a scene that never arrived. A test should check that GameScene is active and FixUFOScene is inactive right after Repair returns.